The text-drawing control in Telveren.Gui.Controls misbehaves over time. Every paint allocates a brush and never releases it, so GDI handles pile up during long sessions. When the control is resized, its off-screen double buffer keeps its original dimensions, so the single-line rendering path gets clipped or shows stale content. The control should repaint at its current size and should not leak resources across repeated paints.

Two problems in the paint handler need fixing. In the multi-line path and in the single-line path, a SolidBrush is created from ForeColor for each draw call and never disposed. Brushes wrap GDI objects, so each paint leaves a handle for the finalizer to collect eventually. Wrapping each brush in a using block around its DrawString call frees it right after the draw. I could cache one brush per ForeColor, but then I would have to invalidate it when the color changes. Creating a brush per paint and disposing it is simpler, and it is correct. DisabledBrush is a separate brush that I don't create here, so it stays as it is.

The second problem is that bufferBmp and buffer are created only when buffer is null. After the control resizes, the bitmap keeps its old size, and the blit through e.Graphics.DrawImage draws from a mismatched surface. I'll also rebuild them when bufferBmp.Size differs from Size, the same check I'm adding to the other double-buffered control's OnPaintBackground. The old bitmap and graphics should also be disposed before they are replaced, and that still needs a look. A test should resize the control and confirm that the buffer matches the new Width and Height and that repeated paints don't increase the handle count.